Opening an alert or popup over a room page makes the user leave the room and lose the room flags, even though they never left the page. The user should stay in the room until the page leaves navigation or they confirm closing it.

Today OnDisappearing sets is_in_home to false, drops subscriptions and calls leaveHome. But OnDisappearing also fires whenever an alert or popup is pushed over the page, so a confirmation dialog or gift popup sends a leave request and resets the room flags while the user is still looking at the room. The real signal that the page is gone is its removal from the navigation stack, where Parent becomes null. So I move leaveHome into an OnParentSet override guarded by Parent == null. I also call it in the BtnClose confirm handler before IWPF.Close. Whether closing the window also clears Parent probably needs a look, and leaveHome should tolerate being called twice. I keep the is_in_home reset and the unsubscribes in OnDisappearing, since the comment says clearing is_in_home stops the polling timer.

The sibling room page gets the same treatment. Its existing null-viewModel guard, for a page refused entry, moves along into its override. A test should push an alert over the room page and check that no leave request goes out and the flags stay set. It should then pop the page and check that the leave happens once. It should also check that confirming close leaves the room and that cancelling does not.